Saving survey answers and module field values can fail partway through, and nobody is told. The rows written before the failure are kept, so the stored record ends up half-written. A failed write should leave nothing behind, and the error should reach the caller so it can react.

The write path starts a transaction under the write lock. It then wraps the whole body in a try whose catch is empty and whose finally always calls connection.Commit(). An exception from any insert therefore ends the work early, gets swallowed, and every row written so far is committed. This is worst in the SurveyModuleFieldValues loop. Those InsertOrReplace calls have no try of their own, so one failure drops the remaining module values without any signal. I want all-or-nothing. Commit moves to the end of the try. The catch calls Rollback and rethrows. Leaving the finally in place and only rethrowing would be wrong, because the commit would still keep the partial rows. I also update the comments that describe the old keep-what-was-written behaviour.

The question and record save paths in the sibling code have the same swallow-and-commit pattern and need the same rollback and rethrow. Their finally Commit can stay, since after a rollback there is probably no open transaction left. The related-documents lookup matches rows on Id alone. That likely mixes up unsaved records with Id 0, so it should match the way SaveSurveyAnswersAsync does, by a nonzero Id or by TempId within the skin. Tests should hold the write lock from another connection and assert that SaveSurveyRecordsAsync and SaveSurveyAnswersAsync both throw SQLiteException. A second test should check that the first of two unsaved records reads back its own related documents.